The batch process page does not clearly protect against a CDL daily run whose From Date is in the future and later than its To Date. Such a request should be turned away on the page with messages saying the From Date cannot be later than today and cannot be later than the To Date. No batch run should be started.

This is only a test, so the behaviour it checks either already exists or is handled elsewhere. My job is to pin it down end to end. The existing tests sign in through IrpSite, drive the menu, press buttons with form values, and check the database through program.Scalar. I use the same harness. I open "BATCH PROCESS" and press "Proceed" with BatchProcess "CDL" and OperationCode "1". I set FrmDate three days past today and ToDate to IrpSite.Today. That one input breaks two rules at once, so I expect both messages: "From Date cannot be later than today." and "From Date cannot be later than To Date."

Checking messages alone is not enough. The page could show the errors and still queue a run. So I count the MCS_BATCH_PROCESS rows with BATCH_CD = 'CDL' before the press and again after, and assert the two counts are equal. I use Contains on user.Messages() rather than exact equality, so extra or reordered messages don't break the test.